The activity window has no page for the time-limited gift, so players cannot see or claim it from there. Add a gift tab that shows whether the gift can be taken, lets the player take it once, and then marks it as received.

Today ActivityWindow maps only ActivityType.SearchLevelActivity to a page. ActivityMgr registers handlers for the activity icon (12/17) and the treasure hunt messages (12/0x95, 12/0x96), but nothing for the sign-prize panel. So the gift's state is never kept on the client, and there is no request that takes it. I plan to keep a limitGetInfo on ActivityMgr and fill it from the 12/0x54 panel through a handler. That handler is registered in Init and unregistered in Clear, the same way as the others. A Send_C0c53_AcceptSignPrize request takes the gift. Its reply is 12/0x53, and it comes after the new 0x54 panel, so the panel handler alone keeps the state current. I also map ActivityType.SignPrize to a new ActivityLimitGift page.

The test in ActivityTests needs to pin down the full flow. On opening the tab, the status is FetchStatus.Can. After clicking Btn_Go, the status should reach Fetched within the wait. Then the button should be hidden and Spt_GetDone shown, which shows the gift cannot be taken twice.